The older main window still needs a few project-level helpers that the module does not provide yet. It has to write the project's ISaGRAF files (Appli.cnx, Appli.dco, Appli.dlo) into the project folder so its ISaGRAF compiler can read them. It also has to save the open web editor's pages together with the project.

The module currently ends without any section for the older main window. That window's ISaGRAF flow depends on Appli.cnx, Appli.dco and Appli.dlo sitting in the project folder. Alongside it come the ISA11 FTP download and the Codesys import. I am adding a region holding two Friend subs. The first, SalvaFileIsagraf, writes PlcTWS's cnx, dco and dlo strings with File.WriteAllText under PlcTWS.CartellaProgetto. It concatenates the folder and file name directly, so CartellaProgetto probably has to end with a separator, and I still need to check that. The second, SaveHtmlEditor, goes through Application.OpenForms and calls Salva on every EVLETIX.HTML.frmHTMLMain it finds.

I keep these as module-level helpers so the older window and the save path can both call them. Putting them inside one form would tie them to that form. If no HTML editor is open, SaveHtmlEditor does nothing. The callers in the older window and the project save still need to be wired up. A test should pin down that all three files appear with exactly the PlcTWS contents, and that Salva runs only on open frmHTMLMain instances.